Only the Resources folder is copied into the per-test temporary app folder. The Export templates are missing there, so report buttons that need them, such as the synthesis report, fail unless a test copies the template in itself. Every test should get the templates without doing that.

The test setup builds a fresh folder under the temp path, named "solvenor-" plus a GUID. It copies out/Resources from the build output into it and then writes a System.ini value, so the add-in is seen to read its own config. Nothing puts the out/Export templates there. SynthesisAndGroupSurvey therefore creates an Export folder and copies Synthesis.xlsx into it by hand. A new test that presses each report button after a vote would have to repeat that copy, probably for more than one template.

I will copy the whole Export folder beside Resources with the same Copy helper. The path is built from the Resources source path plus "..", so it points at the sibling folder. After that the per-test copy in SynthesisAndGroupSurvey can go. The test still needs the synthesis report to find its template. The new report test should show that each report opens from the templates without any setup of its own.